The battle paging test pokes at scheduling internals: it asks whether `PageEnemySpawn` is queued with `IsInvoking`, and it forces the first page by hand. It should instead check what a player sees. The first page should arrive by itself after the start delay, and an emptied page should bring in the next wave's first page. That keeps the test true to the game, not tied to how the spawn is scheduled.

Right now the test waits 0.1 seconds after `StartDungeon("RockCanyon", 11)` and then calls `PageEnemySpawn` itself to get the first page. Later it checks `IsInvoking("PageEnemySpawn")` to decide whether `TotalEnemyDown` scheduled the next page. It also sets `m.wave = 1` by hand before the final kill that should reach Clear. None of this shows that a page actually appears. The `IsInvoking` checks depend on the spawn being scheduled through Invoke, so they break or lie if the timing is driven another way.

I'll drop the manual first `Page()` and wait 1.1 seconds, so the start delay alone has to produce the first page, giving (2, 1, 2). After the wave-0 kill empties the page, I'll wait 1.1 seconds again. The test then asserts that (wave, nowpage) became (1, 1), which proves that only the emptied page brought the next wave's first page. Because the wave now advances for real, I'll set `nowpage` to `maxPage` rather than setting `wave` by hand. That makes the last kill land on a boss page, so the test still pins down Clear. The earlier `Assert.Equal(InGameState.Play, ...)` check after a kill that leaves an enemy standing stays as it is.